When an edited speed invoice is loaded back from the database, several of its stored values come back empty. The guest count, the personnel flag, the tax and levy totals, the total weight, the line-discount total and the box count are all missing on the loaded invoice. Anything that shows or recalculates these figures then works from wrong data. Please make these values load along with the rest of the invoice. Also, when loading fails partway through, the user currently gets no sign of what went wrong, because the error is silently dropped. Show them the error message.

The loader opens a data reader and gets ordinals for columns such as ShiftId, Fcart and BankAccountIdForCart. It copies each non-null value into theSpeedInvoiceInfo with System.Convert. After that it resolves related objects like TheLocation through other DA classes. The result set apparently also carries FewGuest, Personeli, SumMaliat, SumAvarez, TotalVazn, SumTakhfifSatri and SumFewBox, but nothing reads them. Those properties therefore keep their defaults on every loaded invoice. I should confirm that the info class already has these properties, and that the query or stored procedure behind this reader returns those exact column names. GetOrdinal throws if a name is missing, and that would now break every load.

The fix follows the existing pattern. I take the ordinals next to the others, then guard each read with IsDBNull and assign with System.Convert. FewGuest and SumFewBox are counts, so they go through ToInt32. Personeli is a flag, so it goes through ToBoolean. The monetary and weight totals go through ToDecimal. I am using Convert rather than typed getters such as GetDecimal, as the surrounding code does. That keeps me tolerant of the exact SQL types, for example a numeric weight or a bit stored as int. Nulls leave the defaults in place, which matches how the older columns behave.

On the error side, the outer catch currently swallows the exception and sets theSpeedInvoiceInfo to null, so a failure is invisible. I want to surface ex.Message through XtraMessageBox, the dialog the UI layer already uses. I will only show it when theSpeedInvoiceInfo is not null, meaning the object had been created and loading then failed. In every case the method still returns null as before. Showing a dialog from a DA class is not clean layering, but it is the least invasive change. The inner catch around the reader is left as it is.

A test should load an invoice whose new columns hold known values and check each property: a true Personeli, non-zero decimals and integer counts. A second row with NULLs in those columns should load without error and keep the defaults. It is also worth checking that a row lacking a location or other related data still behaves as before.